Two HierarchicalNumber values that both lack a Number can still compare as unequal when their PartCount differs, even though Sequence and Revision match. Such values should be treated as equal, with hashing kept consistent, so they match correctly in comparisons and hashed collections.

At present Equals in HierarchicalNumber requires PartCount, Number, Sequence and Revision to all match. When Number is null, PartCount probably carries no meaning, but a leftover or defaulted PartCount can still make two otherwise identical values unequal. GetHashCode mirrors this by mixing PartCount into the hash even in the null-Number branch. I want PartCount to matter only when a Number exists. So I compare Number first and check PartCount only if this.Number is non-null. Once the Numbers are equal, the other's Number is null exactly when this one's is. The == operator and != operator probably route through Equals, but I still need to confirm that.

The hash must follow the new equality. Otherwise two null-Number values that differ only in PartCount would be Equal but could hash differently. I therefore drop PartCount from the null-Number branch and keep the OR-combination the existing comment relies on. The non-null branch stays as it is. A test should pin down several cases. Two null-Number instances with different PartCount should be equal and hash the same. Non-null instances with different PartCount should remain unequal. A null-Number instance should never equal a non-null one.